Exporting the clock to PDF has two problems. A segment set to use the second linear gradient still gets a plain solid fill, so the PDF does not match the on-screen clock. The export also never releases drawing resources: graphics contexts used to measure text, the working bitmap (including the grayscale copy) and the registry keys opened to find the Fonts folder all stay open. Repeated exports therefore keep using up GDI and registry handles. The PDF should respect both gradient settings, and exporting again and again should leave nothing behind.

In the segment loop of the PDF drawing, the solid fill (SetRGBColorFill, then MoveTo the centre) runs only when `main.layout.LinearGradient1 != 1 && main.layout.LinearGradient2 != 2`. Everywhere else the flags are treated as "on" when they equal 1. The live clock code, for example, checks `layout.LinearGradient2 == 1`. Comparing the second flag against 2 is a typo. With only the second gradient enabled, the flag is 1, which passes `!= 2`, so the solid fill is still drawn. That is probably why the PDF shows a flat colour, or a flat fill stacked with the gradient, where the screen shows a gradient. The fix is to compare against 1, the same as the first flag, so the solid fill only happens when neither gradient is active.

The rest is resource hygiene. Text is sized by calling `this.CreateGraphics()` and then MeasureString, in many places: the time label and segment names, the alignment branches and the two per-word loops of the text blocks, the text-area calculation, and drawCommentTextPDF. None of these Graphics objects is ever disposed, and the per-word loops create a new one for every word, so a large layout burns through GDI handles on each export. Each one only needs to live until its measurement is taken, so I dispose it right after the last MeasureString that uses it. In drawCommentTextPDF the same g1 measures twice, so its Dispose goes after the second measurement, of `comment2`. A `using` block would guard against exceptions as well, but measuring hardly ever throws. A single Dispose call keeps these deeply nested blocks unchanged, with the measured size still in the same local.

For the image export, `bmp` is a `new Bitmap` copy of `main.images[image].Image`, so the form owns it and must not touch the original. When grayscale is checked, the copy is replaced by the result of `csUtilities.convertToGrayscale`, and the colour copy is simply dropped. I wrap the old bitmap in a `using` while the converted one is assigned. That matches how the image-export form handles the same case, and it is sound because the converter draws into a new bitmap and returns it. At the end of the method I dispose `img`, which is whichever bitmap survived. One edge case needs checking: the iText image built from `img` must have copied the pixel data already, and not still reference the System.Drawing image when the document is written. I believe it does, but I will confirm that before relying on the Dispose.

The font lookup walks the registry with chained OpenSubKey calls. That leaves six RegistryKey instances undisposed. Opening the full `Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders` path in one call gives a single key, which a `using` can close. A missing key still ends in a null dereference, as it does now. I am not trying to change that behaviour here.

This sits alongside similar cleanup elsewhere: brushes, pens and fonts in the clock renderer, the image-load streams, the grayscale helper now disposing its own Graphics and attributes, and the image-export form disposing its Graphics and bitmap. That form also gains an extension check with a new message string.

A test should export a layout with only the second gradient enabled and confirm the segment is not solid-filled. Exporting many times in a row should show a stable GDI handle count, with grayscale both on and off. The grayscale PDF should still embed the image correctly after the bitmap is disposed.